Data sources expose their connection string as a method call, `ConnectionString()`, while everything else about a data source (name, dialect, type, provider name) is a property. The data-source interface should expose the connection string as a read-only property, matching the rest. Data sources that carry a literal connection string should also let callers assign it. Callers should read `ConnectionString` like any other member, so data sources can be used and configured consistently.

Right now the base data source has a virtual method `ConnectionString()` that returns null. The subclass that stores a `connectionString` field returns that field. The SQL Server subclass builds a string with `SqlConnectionStringBuilder` from `Server` and the other settings. The file-based SQL Server subclass builds a string with integrated security and attaches the database file. The interface declares the same member as a method. I want to turn it into a property and keep each body as it is. In the base class that means a virtual getter still returning null, plus a setter that throws `NotSupportedException`, because a source without a stored string has nothing to assign. The stored-string subclass overrides both the getter and the setter and writes through to its field. The two SQL Server subclasses override only the getter, since their value is computed. The interface exposes only `{ get; }`, so consumers of the interface can't assign it, and I'm not forcing every implementation to take a setter.

Every call site that uses `ConnectionString()` with parentheses has to drop them. That covers callers through the interface as well as the concrete classes, and probably serializers or bindings that look for properties. Tests should check three things. The base getter returns null. Setting the property on a source that doesn't store a string throws `NotSupportedException`. A value assigned to the stored-string source comes back unchanged. For the SQL Server source, a server "srv", database "db" and integrated security should still give Data Source=srv, Initial Catalog=db and Integrated Security=True.